In the path-adding loop of FenetrePrincipale, the variable holding each incoming path is named `micro`. That name says nothing about its role, and it reads like a leftover. It should be renamed to describe an unnormalised path, so the step where it becomes `chemin` is clear. Behaviour must stay the same.

The loop goes over `chemins` and puts each entry into `micro`. It calls `Path.GetFullPath(micro)` and skips the entry quietly if that throws. The resolved `chemin` then goes through the case-insensitive `dejaLa` set, so duplicates are dropped. The name `micro` doesn't describe the value at all, which is the raw path as it arrives before normalisation. I'm renaming it to `brut`, which fits the French naming used around it and sets it against the normalised `chemin`. I'm not renaming `chemin` or `chemins`, because they already read correctly.

The variable is local to the foreach, so only the loop header and the `GetFullPath` call refer to it. Nothing else in the method has to change. The alongside edit in Nettoyage, which swaps `Taille().Item1` for `.Octets`, is a separate readability fix and doesn't touch this loop. No new test is needed. The existing behaviour of skipping invalid paths and treating differently-cased duplicates as one entry should stay covered as it is.